Saving a party master record fails with a null reference error when certain optional lookups were never picked. This happens when no assessment type is chosen, or when the vehicle details leave variant, model or colour blank. Users should be able to save a party without filling those fields, and the empty ones should go out as zero.

Separately, when an existing party is opened for editing, some preference values are not loaded back into the form: referred-by, discount structure, non-inventory and inventory discounts, and branch. Saving again can then lose or reset them.

When the save XML is built, the code reads _partyMstData.AssessType.Id straight away to decide whether to add the assessment-type element. In the vehicle element it likewise reads VehicleData.Variant.Id, Model.Id and Color.Id directly. These sub-objects are probably left null when the user skips the matching combo box, so the property access throws before anything is sent.

For the assessment type I add a null check in front of the existing Id > 0 test. A null value then takes the same path as an unselected one, and the element is skipped. For the vehicle attributes the element is still written, so each of VehicleTypeId, ModelId and ColorId falls back to 0 when its object is null. That matches the placeholder zeros the element already uses for fields such as EngNo and ManufacturerId. I could make the data model always create empty objects instead, but that touches other code whose effects I can't judge from here. Guarding at the point of use keeps the fix local. Whether VehicleData itself can be null still needs a look. I'm not guarding it now.

The edit-fill routine copies DueDays, LeadDays and BillDiscRate from the loaded data into PreferencesData, but it skips ReferedBy, DiscStructure, NonInventoryDisc, InventoryDisc and BranchId. Anything bound to those stays at its default, and a later save writes that default back. I add those five copies next to the existing ones. I'm assuming the source data has properties with the same names; the compiler will confirm that.

Tests should cover three cases. Saving with AssessType null must not throw and must leave out the assessment-type element. Saving with null variant, model or colour must give zero in the vehicle attributes. Loading a party with non-default preference values must show all eight fields filled in PreferencesData.